The favourites-list tests keep a private reflection helper that raises a control's event by calling its protected On... method. A new set of export tests needs the same trick: it has to tick rows in the favourites grid by raising cell-content clicks before it exports. Copying the helper into a second test class would leave two identical reflection routines to keep in step. The wanted outcome is one shared way for any test class to raise a control's protected event. The existing grid tests should keep behaving exactly as they do now.

Right now this test class has a private static Raise(Control, string, EventArgs). It looks up the named method with BindingFlags.NonPublic | BindingFlags.Instance on the control's runtime type and invokes it with the args. The tests use it to simulate a double-click on a cell with OnCellMouseDoubleClick, checkbox clicks with OnCellContentClick, and select-all header clicks with OnColumnHeaderMouseClick on Grid. Nothing else in the class depends on it being private. It is private only because this class was its sole user until now.

The new export tests need OnCellContentClick on dataGridView_original to check rows 0 and 2, or 0 and 1, before pressing button_outputdata. The shared Ui helper class already holds Find, Click, OnDialog and Pump, so that is where Raise belongs. I'll make it a public static method there with the same signature and body, and a short doc comment. Ui probably already imports System.Reflection, but that still needs a look. This class then drops its private copy and calls Ui.Raise at every site. Keeping the signature unchanged means the edits are only a qualifier, and the event arguments stay exactly as they are.

Behaviour must stay identical. GetMethod still runs on the runtime type, so the derived grid's overrides are found and invoked as before. A wrong method name still fails with a null reference rather than a clear message. I'm leaving that as is, because changing it is not part of this move. If this file no longer needs System.Reflection, the now-unused using could be tidied, but it's harmless. The test setup also gets an application-data folder created so the form can write there during export. That is a separate need of the export path.

For verification, the existing grid tests are the regression check. The edit-by-double-click test must still produce the updated target cell. The delete button must still enable after two content clicks. The header click must still toggle every _bCheckBox on and then off. The new export tests then confirm that Ui.Raise works from a second class: checking rows must set m_nMaxCntOutput and yield the expected mp3 files.